The DuelTargetPanel in the world-two field UI should have its player head, AI head and progress bar images built explicitly as named children, and those children should follow the capitalized naming the rest of the UI tree uses. This keeps the hierarchy predictable to inspect and to assert against in tests.

In GameStart, DuelTargetPanel is added to the "DuelTargetPanel" object, and the AI neutral sprite and related sprites are loaded with Resources.Load. The test dumps the tree under Game/UI/Field/DuelTargetPanel and currently expects a node named "aiHead", lowercase like the field. How that child gets created today probably still needs a look. I want the panel setup in GameStart to create PlayerHead, AiHead and ProgressBar with AddChild and attach an Image to each. It should also assign them straight to duel.playerHead, duel.aiHead and duel.progressBar, so the wiring lives in one place.

With the node now named "AiHead", the tree assertion in LevelHud2Tests has to match that casing. It must still pin the Image component and the AiNeutral sprite. The progress bar checks stay as they are: 2/3 fill at the start, then full after the drag. They confirm that progressBar is still the Image that DuelTargetPanel drives.